Nothing in the client's view tests checks the grids and tree lists that the shown screens display. These controls make no columns by themselves, so a column whose field names a member the rows do not have just shows blanks, and a grid with no columns shows nothing at all. Several views probably have such columns today. I want a test that reads every grid of every shown view or screen against its rows. It should report each grid without columns, each column naming no row member, and each tree list holding a non-tree column, all in one failure.

Today `ClientViewsTests` checks that each view model the client shows has a view the ViewLocator finds, that named controls reach their view model, and that the export dialog and projects page bindings hold. It never looks at grids. In the library we use, a GridControl or TreeListControl with AutoGenerateColumns set to None makes no columns itself. A column shows the row member its FieldName names, or the path its Binding names, whose source is the row's RowData. A typo or a renamed property therefore fails silently as an empty column. Because XAML is never compiled against the row type, only a test will catch this.

I'll read the XAML as XML, the way the other tests here do. I'll reuse `Views()`, `ShownViewModels`, `ViewName` and `LoadableType`, and add every type in the two view-model assemblies that carries a RibbonActivateViewAttribute or ViewIdAttribute. I match those attributes by name through Cecil modules, which I dispose in a finally. The reports assembly module is opened only because `ShownViewModels` needs it; the reports' own views are left to OptionsViewNamesTests. Building the real controls at runtime would check the same thing, but it needs an STA thread and the whole DevExpress stack, which is far heavier than reading attributes.

For each grid outside any Template, Style or .Resources element, I find the row type. I take the ItemsSource binding path, or the grid's x:Name when Caliburn's conventions bind it. I walk that member and take the T of its IEnumerable<T>. The walk goes through dotted parts and also searches interface properties, because `GetProperties` on an interface does not return inherited interface members. A column's field is its FieldName. Failing that, it is the Binding path with a leading `RowData.Row.` stripped and any indexer brackets dropped. To read dotted and indexed paths, `BoundPath` needs an optional member pattern that keeps `\w+` as its default, so existing callers keep today's behaviour.

There are several edge cases. Columns may sit under a `.Columns` property element or be direct content, so I collect both, skipping other dotted property elements. A grid with no columns is a fault only when its code-behind neither calls `Columns.Add(` nor a `Generate…Columns(` method. An empty field or an unknown row type is a fault for each column. A TreeListControl must hold only TreeListColumn. The overhead schedule's per-type rate columns (LabourRate and the others) stay exempt: its code-behind shows and hides them by name, though nothing holds a per-type rate. I collect every fault into one list and assert once, so a single run lists everything.

Fixing what the test finds also touches other code. The matrix template rows are probably typed as their abstract base, which lacks `MatrixName`. I'll move it onto the base as an abstract property and make the derived one an override, so the grid's MatrixName column resolves. The resources view's code-behind sets properties on ResourceTemplate, BaseRateSpreadSheetValue and SellRateSpreadSheetValue. Those columns probably name no row member, so if they come out of the XAML, those references have to go too. I'll still check the remaining XAML by running the test.

The test should pin down several behaviours: a column naming a missing member fails, a grid without columns and without code-behind additions fails, and a non-tree column in a tree list fails. It should accept fields that are `RowData.Row.`-prefixed, dotted or indexed, and members reached only through an interface. The assertion text starts with "Grids whose columns show nothing:", and the class summary gains a line saying grids' columns are read against their rows.